When several Word documents are converted in one batch, the process exit code reflects only the last file's result. A failure (exit code 1) on an earlier file is overwritten by a later success. Scripts relying on the exit code then miss failures. The exit code should report the worst result across the whole batch.

Right now, inside the per-file branch taken when isWordDoc is true and processAllFiles is false, exitcode is set straight from word.ConvertDocument. The comment there says the Word converter's return value is the only one used as the exit code, and that the other converters report failure only by throwing. When the loop runs over many files, each assignment overwrites the one before. So if an earlier document returns 1 and the last returns 0, the process exits 0 and the failure is lost.

I'll keep the highest value seen by wrapping the call in Math.Max against the current exitcode. This assumes exitcode starts at 0 and that a higher code means a worse result; I should check where exitcode is initialized and what other codes ConvertDocument can return. Max is simpler than a separate failure flag and keeps any distinct nonzero code. The Excel and other branches stay as they are. A test should run a batch where a failing Word file comes before a succeeding one and expect a nonzero exit code.